In the Edge.Local controllers, a few response paths assign a value to a throwaway local (the auth header object, the compressed byte array) only to use it once on the next line. Inline these single-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

In this controller, once the user lookup succeeds, the code builds a JsonAuth from the user's Username and Password, stores it in a local named auth, and assigns it to resp.AuthHeader on the next line. The auth line also has trailing whitespace. Further down, when SyncDatabase.CompressedTransmission is on, the result of CompressionHelper.CompressJson(resp) goes into compressedResp, and that variable is then wrapped in a JsonResult. Neither local is used anywhere else, so I can write the object initializer straight into the assignment and pass the compression call directly to the JsonResult constructor.

The same pattern appears in another Edge.Local controller, at two compressed-response sites that use a local named data, so I'll make the same edit there to keep the files consistent. Nothing else changes: the order of evaluation, the Success flag, the Message text, and the uncompressed fallback all stay as they are. Existing tests should therefore pass unchanged. A useful test pins down two things: AuthHeader carries the user's credentials, and with compression on, the returned JsonResult holds the bytes from CompressJson.